In File › Page setup, switching between portrait and landscape does not turn the page. The width and height stay as entered, so a landscape page can keep tall dimensions. Layout, PDF export and printing then use the wrong shape. Changing the orientation should swap the sides unless the user has already entered them turned.

Right now the dialog reads the width and height lengths, builds `orient` from the portrait toggle, and passes them straight to `PageDim.create(w, h, orient)`. Nothing ties the orientation to the sides. Layout, PDF and print probably take the width and height exactly as given, so picking landscape on an A4 portrait page still produces a tall page. The right place to fix this is where the new orientation is compared with `dim.getOrient()`.

I swap `w` and `h` only when the orientation actually changes and the typed sides don't already match the new orientation. I compare them through `LengthHelper.calcLogPx`, because the lengths may be in different units. A user who flips the toggle and also types the turned sizes should not have them swapped back. If the width and height are equal, portrait counts as needing a swap, but swapping equal sides changes nothing. Tests should cover four cases: a plain toggle swaps, pre-turned input is kept, mixed units compare correctly, and no change of orientation leaves the sides alone. The class summary also needs to mention this.